Tests and the stdin driver reach into the game's internals. They send raw pointer events to buttons, set slider values by hand, and call handlers by reflection. A test can pass even when a control would not be reachable by a player. Tests should instead act the way a player does: tap, double-tap, hold, drag, type, or press the back key on a control found on screen by its name or path of names. A step should fail clearly when that control is not on screen.

Right now the test helper only boots the game and waits for the main menu. Each test then drives controls itself. For example, the deck editor test sends PRESS and NO_CHANGE events with timed runs in between, and the options test assigns a slider's Value and then sends RELEASE. None of this checks whether the control is actually on screen. It also duplicates timing details in every test. The stdin program had a similar escape hatch through reflection on "Type.Method". I'm moving both onto a shared Finger layer that looks up controls on screen by name or path. Finger's actions return a bool, so each test wrapper can assert that the action succeeded with "not on screen: " plus the name, and all but Type then run one Engine.Frame.

Type doesn't advance a frame. Key presses through Input.Press and then runs a frame, and its doc comment still needs to be made to match. Tests should check that a hold of 0.8s on "libraryListGO/COSMO KNIGHT/Button" opens the enlarged card without adding it to the deck. They should also check that dragging the music and sound sliders to 0.3 and 0.4 sets the matching audio source volumes. Name paths need to resolve exactly, and a missing control has to fail the test rather than pass silently.